The print-output control class in SYRIVO.Net.BL.Druckausgabesteuerung no longer builds against the current shared data-model and message libraries. Those libraries now use the BiPRO-style enumeration names, for example for message severity, compression type, Sparte and document type. This class still refers to the old member names and to a namespace it does not need. It should compile again against the current definitions and keep behaving exactly as before: the same footer Sparte handling, the same document grouping and labels, and messages with the same severities and codes. Until it does, the print pipeline cannot be built or shipped.

Today this class refers to enumeration members by names the shared libraries no longer use. It builds warnings and errors with BT_ST_Meldungsart.Information and BT_ST_Meldungsart.Error. It marks generated XML files with BT_ST_Komprimierungstyp.Keine. It compares a product's Sparte against BT_ST_Sparte.Kranken and BT_ST_Sparte.Unfall to add " zur Krankenversicherung" or " zur Unfallversicherung" to a label. It checks for the Hinweisseite document type and matches page IDs SeitenID.EVS and SeitenID.ANALYSE. Its own Sparte property starts as Sparten.Unbestimmt, and the footer logic uses that value as the "not set yet" marker. It also imports SYRIVO.Net.DM.Bipro.IdentifizierbaresObjektZuSaetzeImPDF, which probably is no longer needed here or no longer exists.

The cause is a naming change in the referenced enums, not a change in behaviour, so the fix is a mapping from each old name to its new one. Information maps to Hinweis and Error to Fehler. Keine maps to KeineKomprimierung_KEINE. Kranken maps to Krankenversicherung_020 and Unfall to Unfall_030. Hinweisseite maps to Hinweis. EVS maps to EinwilligungserklaerungTelefonEmail and ANALYSE to Analyse. Unbestimmt maps to NICHTDEFINIERT. The import goes. I am renaming references instead of adding compatibility aliases in the enums. Aliases would keep two names for the same value, and string comparisons against ToString() could silently pick the wrong name.

That string use is the subtle edge case. The analysis branch compares dokumentId against SeitenID.Analyse.ToString() and SeitenID.EinwilligungserklaerungTelefonEmail.ToString(). The page-ID strings coming in from templates or configuration therefore have to use the new member names too. If they still say "EVS" or "ANALYSE", the branch stops matching without any error. I still need to check where dokumentId values come from. The same applies to the Hinweisseite check, which uses Enum.GetNames on BT_Hinweisseite. That enum is not being renamed here, so only the document type changes there. The mapping from page ID to label for the consent declaration has to keep returning the same German text.

One call needs more than a rename. Log4BT.Fehler is currently passed the IBT_Meldung object itself. The logging signature probably now expects a string, so I pass strMeldung.Text. The logged content should stay the message text. I should confirm that Text holds the rendered message and not only a code.

Beyond this class, the meldung enum in SYRIVO.Net.Global.Meldung gains F019InputInkonsistent and F163Alert, each with a matching EnumMember value. This class relies on F019InputInkonsistent in several catch and merge paths, so that member has to exist there. Other callers of the renamed members elsewhere in the solution probably need the same treatment. I should search for Sparten.Unbestimmt, Meldungsart.Error/Information, Komprimierungstyp.Keine and SeitenID.EVS across the projects.

Tests should pin down behaviour that a rename could quietly break. A new instance should have Sparte equal to NICHTDEFINIERT, and the footer step should then take over the detected Sparte. A second product with Krankenversicherung_020 or Unfall_030 should get the right label suffix. A merge failure should produce a Hinweis message with F019InputInkonsistent. A failed AVB generation should produce a Fehler message with the text from FehlerAVBsNichtErstellt. Generated XML files should carry KeineKomprimierung_KEINE. A dokumentId of "Analyse" or "EinwilligungserklaerungTelefonEmail" should route to the analysis printer.